The switch-script argument association settings point at field names that no longer match the SwitchScriptArgsToParameters view. The parent link uses SwitchScriptActionRDORDO_GUID and the sort uses Sequence. Both need to refer to the view's actual fields so that child argument lists load under the right parent and appear in the right order.

Right now the settings function builds mySettings from the SwitchScriptArgsToParameters schema. It sets ParentGuidFieldName from the SwitchScriptActionRDORDO_GUID field and PrimarySortField from Sequence. Those names don't line up with the view's real columns, so filtering rows by parent and sorting them will probably fail or return the wrong set. Related DAO settings in other classes are being realigned to current schema field names in the same pass, so this looks like the same kind of schema drift.

The fix is to keep the existing pattern of resolving names through argsSchema.Fn and only change which enum members it uses: SwitchScriptActnAssocGUID for the parent link and SortPosition for ordering. I'm not hardcoding strings because going through Fn keeps the names checked against the schema. I still need to confirm that both members exist in View.SwitchScriptArgsToParameters.Fields and that the InsertUpdate and List displays don't reference the old names. A test should load the list for a known association and check that only its arguments come back, ordered by SortPosition.